Two helper behaviours misfire. When a start, update or complete callback is registered through the overload that takes a parameter, and the parameter happens to be null, the plain callback slot, which is null, gets passed to the tween instead, so the registered callback never runs. Separately, UI fade-in and fade-out ignore the delay when setting how long the overlay mask lives, so a delayed fade loses its mask early. Callbacks should always fire as registered, and delayed fades should keep the overlay for the whole effect.

Right now iTweenEvent holds either EventAction or EventActionWithParam plus Param. The onstart, onupdate and oncomplete branches pick between them by checking whether Param is null. That is the wrong signal. A caller who registers the with-param overload and passes null gets EventAction added instead, and that field is null for them, so the callback silently vanishes. The existing comment even describes this as known behaviour. The fix is to branch on what was registered: if EventActionWithParam is null, use the plain action; otherwise use the param action and pass Param through, even if it is null. I also update the class summary so it says the registered overload decides, not the parameter.

The fades have a separate timing bug. UIFadeIn and UIFadeOut call _addUIMask with only time. The alpha tween, though, starts after delay, so the mask's timing, probably its lifetime, is too short by exactly delay. For fade-in, the black overlay would probably be removed before or partway through its fade. Passing delay + time lines the mask up with when the tween ends. Fade-out still passes false so the mask is kept, and the delay is added there as well for consistency.

Tests should cover three things. First, the param overload with a null param must still invoke its callback and receive null. Second, the plain overload must be unaffected. Third, a fade with a nonzero delay must keep its mask until delay + time. A related fix elsewhere guards FightController against the Battle scene not being loaded when it looks up root objects.